The design-time interop sources import namespaces they do not use, which clutters them and risks clashes between type names such as TTypeKind. I want those imports gone, type references left unambiguous, and TPropertyFilter open to being declared across more than one source file.

Several interop files import Elrevia.Delphi.Rtl and Elrevia.Vcl.SysInit, and nothing in them seems to need either one. Dropping both makes name lookup easier to follow. Elsewhere, the property-type check in the filter compares against TTypeKind.tkClass by its short name. I plan to write that out as Elrevia.Vcl.TypInfo.TTypeKind, so the check binds to the TypInfo kind no matter which namespaces a file has in scope. Before deleting each import, I still need to confirm that nothing in these files resolves through it. The build will catch anything I miss.

I also want TPropertyFilter to be a partial class, so its filter members can sit in a separate source file instead of piling up here. Subclassing is the other route, but that would change the type the callers construct. Any part that gives an access modifier has to give internal, but the IDisposable interface need appear on only one part. A test should pin down three things. A null or empty pattern still matches every name. A null property type still fails a filter that sets a type. A class-typed property still matches a filter on one of its ancestor classes.